The "have all channels completed" check is written twice, in two different forms. The registration path and the completion path in the variable-server reader each spell it out their own way. Both places should share one definition, so they cannot drift apart and produce different completion decisions.

Right now the same condition shows up in two forms. After Start registers the channels, it checks completionRequested together with dataChannelObjectsToRead.All(dataChannelObjectsCompleted.Contains). The completion path checks channelsRegistered together with an Aggregate that ANDs Contains over the same collection. Both forms mean the same thing. Both also return true when there are no channels to read, which the comment relies on when it says the first completion call is enough. Having two forms makes it easy for them to diverge.

I'll pull the check into one private helper that uses All and call it from both places. I'll leave the guarding flags (completionRequested and channelsRegistered) at the call sites, because they differ. The helper's doc comment will say it runs under syncRoot, since both callers already hold that lock, and that it returns true when there are no channels. This is not meant to change behaviour. Tests should confirm three things: completion with zero channels finishes on the first call, completion before registration defers to Start, and the result is set only once every registered channel has completed.